The unfollow-user page code has a few small style oddities. A one-use temporary holds the ProcessStartInfo that opens a user's Pinterest profile, and a save call wraps its argument in redundant double parentheses. These should be tidied so the code reads cleanly and matches the related follow pages, with no change in behaviour.

Right now the profile-opening handler builds a ProcessStartInfo into a local `psi` that is used only once and then passed to Process.Start. The success branch calls Db.UnfollowUserMgr.UpdateUnfollowUser((unfollowUser)) with an extra pair of parentheses. Neither affects what runs, but both are noise. The same cleanup is going into the follow pages, which get clearer variable names, no unused `_isSaved` locals and no needless `(object)` casts. This page should match them.

I'll pass the ProcessStartInfo inline to Process.Start and drop the extra parentheses. UseShellExecute has to stay true, because the comment explains that without the flag the URL would be treated as a program to run. A test or manual check only needs to confirm that clicking a user still opens their profile in the default browser, and that a successful unfollow still saves the record and writes the success report.